The help manager component does nothing today: Start and Update are empty, so players never see any help for their current task. The game needs a way to show the help panel for the current task and hide every other panel, so players know what to do next.

HelpManager currently has empty Start and Update methods and no fields. Its own comment says the component has no effect. GameTaskController holds a HelpManager reference named helpController, and it keeps the current TaskNo, which it reads from PlayerPrefs. So the task index exists, but there is nothing to ask for the matching help. I plan to add an array of help GameObjects that can be filled in the Inspector, plus a public virtual method that takes a task number. The method loops over the array and sets each entry active only when its index equals that number.

I prefer making this an explicit call over having Update poll GameTaskController every frame. That keeps the component passive and lets the task logic decide when help changes. A few edge cases follow from this approach. A task number outside the array's range hides every panel. An empty slot in the array would throw an exception. An array that was never assigned would also throw.

Callers probably still need to invoke the method when the task changes. A test should confirm that only the panel at the given index ends up active and that an out-of-range index hides all panels.